Several local variable names across the SevenRooms plugin mislead the reader. In the kitchen-order observer, a variable called banquetId actually holds a site reserve id and is passed to UpdateCourse as one. The key/value pair from ReservesFromSevenRooms has a vague name. Other names are misspelled or generic. I want these names to say what the values are, with no change in behaviour, so the code is easier to follow.

In this observer, the handler looks up ReservesFromSevenRooms for the entry whose Value matches the kitchen order's BaseOrderId. It stores the result in reservesFromSeven, but that is a single key/value pair, not a collection. The name reservePair says what it is, and I'm using the same name where the same lookup happens in the check-dropped handler. Further down, the value taken from SiteReserveCache.GetByBanquetId(...).SiteReserveId is stored as banquetId and then passed to UpdateCourse. Anyone reading that would think a banquet id is being sent to SevenRooms. Calling it siteReserveId makes the call read correctly.

This is a pure rename, so every use inside the method has to follow, and nothing else in the method should change. The null-Key check, the SimpleMode branch, the early returns and the siteReserveCacheItem guard all stay exactly as they are. The same pass covers misspelled or generic names elsewhere: statusses, resevefromSite, tryParse, cur/pos2, multipartContent for a JSON body, and front for the active-statuses setting. No new tests are needed beyond making sure the project still builds. Existing tests of course updates and status parsing should pass unchanged.